The end-to-end tests for the Nortetec app do not cover several user-facing features. Nothing checks that charging-station data downloaded for offline use can still be read when the back end is down. Nothing checks that filter choices are saved and restrict the map, that a chosen language carries through every page and survives a restart, that saved addresses can be added, refused, edited, found through search and removed, or that the About page shows the version, contact links and connector legend. Regressions in any of these would go unnoticed. I want scenario tests that pin this behaviour down, including across restarts.

The test class already has a working harness. `StartToMainPage` starts the app and brings it to the main page, optionally at a given position. `Start` launches it again against stored state. `app.Do` sends a command such as "tap", "type", "select", "answer", "back" or "marker" and waits until a given string shows up in the output. `app.Output` holds everything printed so far. There is also a `_server` with `StopAsync`. The gap is coverage, not behaviour: the menu features have no scenario tests, so I am adding test methods that use this harness as it is.

Most of the features are about persistence, so most tests use two `using` blocks. The first drives the app and the second starts a fresh instance with `Start()`, which checks the saved state rather than in-memory state. I think this is worth more than checking right after the change. For offline data, I download the stations from My Profile. The download should report 100% and set the backup label to today's date in dd/MM/yyyy form. I switch to manual updates, stop `_server`, and restart. The map must still show clustered markers, must expand a cluster, and must open station details from local data alone. Stopping the server for real is better than mocking a failure, because it proves no request is needed.

For filters, I expect the map to show twelve markers, 1001 through 1012, before filtering. I turn on active stations only, pick CHAdeMO and Germany, and the map should narrow to 1003 and 1012. After a restart the top-level markers should reflect the filter, and reopening the filter page should show the saved choices. The exact marker IDs depend on the seed data the test server serves, so I need to recheck them against that data.

For language, I choose Deutsch and then check labels on the language page, the menu and the About page. After a restart, the search placeholder and menu title must still be German, which shows the choice was saved and is not only applied to pages already built.

The address test covers a valid address and an invalid one ("Atlantis"). The invalid address should bring up an "Address not found" alert. I then rename Work to Office. After a restart, typing "Offi" into the main search should suggest the saved address by its street, which ties saved addresses into search. Removing the address is the tricky edge case. There is no positive marker that means the list is empty, so I wait for the page header, sleep a second, and assert that no `labelName` appears after the last occurrence of that header. That is slightly timing-dependent, but I can accept it given the harness. I also need to make sure `Thread` is imported.

The About test checks the version label, the connector legend, and that tapping the email and web links produces "open mailto:" and "open" output. It is likely that the test host or the app needs small supporting changes, such as seed data, the host's output for link opening and alerts, and stable element names. Those still need to be checked across the project. The tests should fix the visible outcomes: the labels, the marker sets and the alert texts.